Chart series fail when their Data is a LINQ query rather than a list. Resolving the X/Y, length and value members breaks because the query's enumerator cannot be reset. Also, if reading the first item throws (for example, a list whose first entry is null), the series keeps the data reader lock forever. Query-backed data should bind the same way a list does, and the data lock should always be released.

Every updatePropertyInfos variant in the series classes does the same thing. It calls LockData, gets Data.GetEnumerator(), calls Reset() on it, reads the first item's type to find the member properties, and then calls ReleaseData. Enumerators produced by LINQ iterators such as Where and Select throw NotSupportedException from Reset, so a series bound to a query never resolves its members. The fresh enumerator already sits before the first element, so Reset adds nothing. I'll remove it everywhere rather than special-case queries. The same problem exists in the MultiBarSeries code path that computes heights (the one getHeightAt probably goes through), so that call goes too.

The lock leak is separate. If anything between LockData and ReleaseData throws, the reader lock stays held. A first item of null makes the property lookup throw NullReferenceException, and the series never unlocks. I'll wrap each lookup body in try/finally so ReleaseData always runs and the exception still reaches the caller.

The test should do three things. First, bind a LineSeries to a Where query with a shared ReaderWriterLock and check that CheckPropertyInfo succeeds and the lock is free afterward. Second, assign a list holding only null, expect NullReferenceException, and confirm the lock is free. Third, bind a MultiBarSeries to a Select query and check that members resolve and getHeightAt returns the expected height, again with the lock free.